In offline mode, a cached config file whose content is not a list (for example a ModuleConfigData.json holding just "{}") should not break reading configs. The platform should log the malformed cache and treat it as empty. That way GetAllConfigs returns an empty collection, and resource lookups in the same folder keep working.

The offline test builds a folder with two resource metas, Rope_PC and Sand_PC. It checks GetResourceByCode and GetAllResources, but it never touches configs. When a module folder's ModuleConfigData.json holds an object instead of an array, the offline read probably tries to deserialize it as a list. That probably throws or yields null, so GetAllConfigs fails, or a single bad cache file could take the whole offline core down with it. I want the reader to catch that shape mismatch, log it and fall back to an empty list for that file. Skipping the file quietly would hide a corrupt cache, and failing hard would block everything else.

The loading code still needs a look to find exactly where the config cache is parsed. In the test I add a NewModule/ModuleConfigData.json with "{}" and keep the Rope and Sand metas beside it. That pins two things: resource lookups still succeed, and GetAllConfigs comes back empty rather than throwing.